The UI tabs hardcode their rich-text colours as raw hex strings in many places: gold for counts, light blue for quality stars and bonuses, muted grey for secondary labels. These drift from the shared palette and are tedious to change. Every tab should take these accent colours from the central theme, so the palette can be changed in one place and the whole UI stays consistent.

In this tab, the row builders for the two lists each prefix stacked entries with a count wrapped in a literal `<color=#ffd173>` tag. The item list also adds a quality star in `<color=#9fdcff>` when `m_quality > 1`. The same two hex values are repeated across other tabs, so any change to the palette means hunting down string literals. Theme already offers `Gilded`, which the reforge tab uses for its level prefix. The count prefix should go through that helper instead of building its own tag. The blue accent has no wrapping helper yet, so I'll add a `Theme.UpHex` constant and concatenate it into the tag. I'll do the same with a `DimHex` for the grey `#9a9080` used elsewhere.

I have to keep the trailing space after the count and the leading space before the star exactly where they are now, so the labels render identically. The `count > 1` and `m_quality > 1` conditions stay as they are. Banner's `Gold`/`Echo` colours should point at the Theme values too, which probably means Theme holds matching Color fields. A check should confirm that a stack of three shows "3x" in the same gold as before, and that a quality-2 item still shows the blue star.